The provider-workaround settings are reached through a registry member called SqlDialect. That name does not match what it holds: switches such as custom history table, quoted output, ignore-schema and hide-version, which are loaded from the workaround configuration section. Callers should reach these settings under a name that says what they are, so the code reads clearly.

In the command-tree code, the history-table rename checks ComponentRegistry.SqlDialect.UseCustomHistoryTable. It then checks IsVersion43OrHigher and whether the scan name equals HistoryTableName. If all hold, it swaps in HistoryTablePrefix. The members read through SqlDialect elsewhere are QuotedOutput, GetIgnoreSchemaName, GetIgnoreDboSchemaName, HideVersion and UseColumnAliases. They are provider workarounds, and the configuration section's constructor and PostDeserialize copy them to and from the registry. So the accessor becomes ComponentRegistry.Workarounds. Foreign-key and delete options go under DatabaseScript rather than NameResolver.

This is a rename only. The condition, the version gate and the prefix substitution stay exactly the same here. Every reference has to move at once: the schema resolver, the name quoting (including the Oracle ROWNUM exception), stored-procedure qualification, the provider name, column aliases and the configuration assignment. A test should check that with UseCustomHistoryTable on and version 4.3 or higher, a history-table scan still gets the prefix name. It should also check that the configuration section still fills the renamed registry member.